The alias used for the device-type enum in the BLE device class is misleading. The alias is called ManagedDeviceType, but it points at CyviRel.Native.DataSource.DeviceType, which is the native type. Readers can take it for a managed-side type. The name should say where the type actually lives, and nearby code should read more plainly. None of this should change behaviour.

At the top of the file, CyviRel.Native.DataSource.DeviceType is aliased as ManagedDeviceType. Three places use that alias: the BleDevice constructor parameter, the cached _deviceType field, and the overridden DeviceType property. The word "Managed" says the opposite of where the type comes from. Another alias in the same file, Native_, already points at the native namespace. I'll rename the alias to NativeDeviceType. It is file-local, so the rename reaches only these three uses inside this file. The constructor still passes type through to base, and the property still returns the stored copy. The public signature's underlying type stays the same, so callers in other files shouldn't need to change. I'd still compile to be sure nothing else relies on the old alias name.

In the task-pump method, the dequeued value goes into a throwaway local t and then to DoTask. I'll pass _taskQueue.Dequeue() straight to DoTask. The dequeue and call order stay the same, and the early-return path before it that calls NotifyOperationFailed is untouched. Since nothing changes at runtime, a test only needs to show that BleDevice still returns the type and names it was constructed with.